Two helper behaviours misbehave. IsInteger lets an OverflowException escape for out-of-range input like "3000000000" instead of returning false. Showing the progress indicator twice before hiding it leaves the system tray orange after hiding. Both should behave sensibly, and tests should cover them.

IsInteger catches only FormatException around Int32.Parse. A value past Int32 range therefore throws OverflowException out to the caller, while a plain word correctly returns false. I'll also catch OverflowException so it returns false. Null should keep throwing ArgumentNullException, since the existing comment documents that. The test asserts both: false for "3000000000" and a throw for null.

ShowProgressIndicator saves the tray colours into m_bkgroundColor and m_forgroundColor on every call. A second call before HideProgressIndicator saves the orange and black it painted on the first call, so hiding restores orange. Another option is restoring fixed defaults on hide, but that would discard the tray's real colours. A static flag that is set when colours are first saved and cleared in HideProgressIndicator is the smaller fix. In the existing indicator test I'll show a second time before hiding, so the assertions that the hidden tray gets its earlier colours back cover the repeated show.